The DoRarely throttling helper can run the same handler twice when a timer tick and a direct call overlap. It can also throw when the entry's key disappears while the handler runs. Each throttled handler should fire at most once per window and never fault afterwards.

In stopTimerAndExecuteHandler I take the lock on _rareDelegates and check the entry. If it already ran, I stop the timer and remove the key. Otherwise I leave the lock, fire the handler, then lock again to set Executed = true. That leaves a window between the check and the flag. A second caller, such as the timer tick racing a DoRarely call or a handler that calls DoRarely again, sees Executed still false and fires the handler a second time. Also, if someone else removes the key during that window, the later _rareDelegates[key] lookup throws KeyNotFoundException.

The fix is to set Executed inside the same locked block as the check, in the else branch, and then fire outside the lock as before. Firing inside the lock would be simpler, but the existing comment gives the reason not to: a re-entrant handler would hold _rareDelegates. One behaviour changes: a handler that throws is now already marked as run, so it is probably not retried. I'll update the summary comment to match. Tests should check that overlapping tick and direct calls fire exactly once, and that a handler which calls DoRarely for its own key completes without an exception.